In the page for editing a work order's step links, saving fails to update a link once the user has changed its delay. The saved link keeps its old relation, delay and main flag, or nothing is written at all. Saving after a delay edit should update the stored row just as it does for other edits.

When saving in edit mode, the code walks DTable from ViewState "DTables". It builds an UPDATE whose WHERE clause matches the stored row on step number and name, previous step number and name, relation, delay and main flag. The @Old values for relation, delay and main come from DTable columns 4, 5 and 6. A delay change posts back first (the cg postback). That postback writes the new delay into DTables before the save. So @OldDelay already holds the new value, the WHERE clause matches no row, and the update does nothing.

ViewState also holds "DTabel_old", a copy of the table as loaded. I'll read @OldRelation, @OldDelay and @OldMain from that copy at the same row index i. I could instead stop the cg postback from writing into DTables, but the grid probably relies on that to redisplay the new delay. Using the copy relies on both tables keeping the same row order, and I should check that DTabel_old is always set whenever Editing is "edit". A test should edit the relation and delay, send the delay-change postback, then save. It should then check that the stored row has the new relation and delay.